When posting an activity, a user can tick one of the role checkboxes (Director, Secretary, Manager, TaxAgent, OpenBank, Auditor, Member) and leave the matching combo box empty. The posting code still goes ahead with a blank selection, so nobody is told that the chosen role has no root activity selected, and the post continues with nothing behind it. For each ticked role with an empty selection, the post should stop. The user should get a stop message naming the role, the same text should appear in the status bar, and focus should move to the empty combo box.

Right now the posting routine works through the roles one at a time. For each role it reads the checkbox into a flag such as isCheckDirector or isCheckMember. If the flag is set, it calls the matching lookup right away with the combo box text: GetAllId_Dir(cbDirector.Text), GetAllId_Elrotor(cbSecretary.Text), GetAllId_Man, GetAllId_TAG, GetAllId_OB, GetAllId_Aud, GetAllId_Mem. After that it branches on dSelected, for example when it equals Selection.PostActivity. Nothing checks whether the combo box holds any text first. A ticked checkbox with an empty combo box goes into the lookup with an empty string.

That is the cause. A blank name probably finds no ids, and the flow after it posts on stale or empty values instead of stopping. The user ticked a role but never picked the root activity for it. That is an input mistake, and the form should catch it before any lookup runs.

I plan to guard each role's block. Inside each "if (isCheckX)", before the GetAllId_ call, I check whether cbX.Text.Length is zero. If it is, I show a MessageBox with the Stop icon and an OK button, titled "Superior ComElrotor". The text names the role in brackets, for example "[Director] Only Root Activity can do the posting." I send the same text with an "Error : " prefix to StatusBar_Message, call Focus() on that combo box, and return. Returning leaves the whole routine, so later roles are not processed. Putting the check inline keeps each message tied to its own combo box and role label.

I also thought about one shared check before the role blocks, or a helper that takes the combo box and the label. A helper would cut the repetition. But every role block in this method is already written out in full by hand, and each one calls its own GetAllId_ variant. Putting the guard in each block matches how the method is written and keeps the change local.

There are edge cases. The check uses Text.Length, so a combo box holding only whitespace passes and still reaches the lookup. I am leaving that as it is, and it may deserve a look later. Because the guard returns early, any role processed earlier in the same routine has already run its GetAllId_ call and any PostActivity branch before a later role hits the guard. Whether that leaves partial state behind needs checking against what those branches do. I also need to confirm that StatusBar_Message accepts the prefixed text the way other error paths in this file use it, and that the routine has no cleanup at the end that an early return would skip. Roles left unticked are not affected, because the guard sits inside the flag check.

A test should tick each role in turn with its combo box empty, trigger the post, and confirm three things: the stop message names that role, the status bar text matches, and the combo box has focus. It should also confirm that the matching GetAllId_ lookup and the posting branch never run. A second case should fill every ticked combo box and confirm that posting goes ahead as before.